The application leaks GDI resources while it draws form fields on screen. Drawing a date field allocates a new Arial font for every digit and never releases it, so repeated repaints and zooming slowly drain GDI handles. Separately, the digits of a date in the printed form drift out of their boxes because each character's step is rounded down to a whole unit, and the error grows along the field. The screen drawing should stop leaking fonts, and printed digits should sit at their exact fractional spacing so they line up with the form's boxes.

In the printed-form path the date is drawn with fi_xfont and a brush. The digits fall into three groups shifted by gaps of 3, 8 and 13 points, and each digit sits at rect.Left plus i times char_offset cast to int. char_offset is probably a float. Casting it to int drops the fractional part. By the eighth digit the lost fractions add up, so the later digits drift left of their boxes. The screen path has a different problem: it calls new System.Drawing.Font("Arial", fi_FontSize, GraphicsUnit.Pixel) inside each of the three loops, which means eight fonts per draw, and none of them is ever disposed.

For the printed path I am dropping the int cast so the position stays a float; the drawing calls there should take a float coordinate as they are. For the screen path I create a single font before the loops, pass it to every DrawString, and dispose it when the loops are done. A using block would also work, but wrapping three separate loops in one would shift every line, so I am calling Dispose directly. I am leaving the screen coordinates and the scale-dependent gaps (the truncated 14.45f / scale and 28.9f / scale values) alone in this pass. This task is about the leak and the printed spacing.

The same pattern of a per-call Font, Pen or SolidBrush appears in the other field types, the page view's paint and hover rectangles, and the options list drawing. Those need the same treatment, and the stock Pens.Gray and Pens.Red can replace hand-built pens. A test should check that with a fractional char_offset the printed x position of digit i is exactly 3, 8 or 13 plus rect.Left plus i times char_offset, with no rounding. It should also check that repeated screen draws do not raise the process's GDI object count.